RemoveDoNotSummariseInvoice ignores its type argument. When a product and a type share the same id, asking to remove one from the do-not-summarise list removes both. Removal should affect only entries matching the requested type, so the other setting survives.

RemoveDoNotSummariseInvoice walks pList and, for every entry whose Tag equals pID, decides between product and type removal using the entry's own Type. pType is never consulted. Product ids and type ids probably come from separate sequences, so they can collide, and removing product 5 also wipes out type 5. The doc comment even says the argument is unused. The smallest fix is to add an equality check against pType to the match condition, next to the Tag comparison, and to rewrite the summary so it says the two are told apart.

The comparison is an exact, case-sensitive string match. The existing branch already compares against the literal "product", so callers probably pass the same lowercase strings, but I still need to check the call sites for differing case or null. A test should put a product and a type with the same id into the list, remove one of them, and confirm the other remains.